Several methods declare a local, set it to null or a placeholder, then assign it and return it. Examples are the observer add/remove helpers in the weak event, WeakList.GetRange, and simple getters and wrappers. The extra steps hide simple logic and make review harder. The code should read directly, with no change in behaviour.

In __add and __remove, the observers local is declared as null and reassigned a few lines later from _observers.GetRange(0, _observers.Count). The copy is then modified and published by a single reference assignment. That copy-on-write pattern is what keeps a Raise that is already enumerating safe, so it must stay exactly as it is. I only fold the declaration and the assignment into one initialiser. The same redundant pattern exists elsewhere, for example in GetRange itself, the enumerator's Current and MoveNext, and the CISequence wrappers. I am tidying those alongside in the same mechanical way.

The note that GetRange's second argument behaves as an exclusive end index, not a count, looks like a quirk. I am not touching it here. Calls with index 0 behave like a length. Existing tests should still pass unchanged. A focused test should check that adding an observer twice makes it fire twice. It should also check that removing an unregistered observer leaves the list unchanged.